The switch in the icon converter builds its trait icons in locals called avi, avi2, avi3 and avi4. The names say nothing about which trait each icon is for, and anyone adding or checking a case has to read the Icon value and brush key to tell them apart. I'd like each local named after the trait it represents, so the cases read on their own. Output must stay exactly the same.

The converter switches on name. For "Weight" it builds an AppIconView with JIcon.BoxSeam and binds IconColorProperty to "Alta.Brush.Weight" through a resource reference, so the colour follows theme changes. Both "TestWeight" and "Test Weight" get BoxSeam with "Alta.Brush.TestWeight". "Moisture" gets MoisturePercent and "Current Traits" gets BinocularsFill, each with its own brush key. Any other name falls through to DefaultIcon. The locals avi through avi4 are numbered only because each case body shares the switch's scope, so a second `var avi` would not compile. The numbering is a scoping workaround and tells the reader nothing.

I'll rename each local after its case: weightIcon, testWeightIcon, moistureIcon, currentTraitsIcon. One alternative the code suggests is wrapping each case in braces and reusing one name. Another is pulling the repeated construct-and-reference pattern into a helper. Both would change the structure more than I want for a readability fix. Descriptive names keep every case self-contained and the diff trivial.

Behaviour must not move. Icons, resource keys and the DefaultIcon fallback stay identical, as do the comments about theme-following and the shared spelling. The names stay unique across the switch, so nothing collides, and they are method-local, so I don't expect any other file to need changes. An existing converter test, if there is one, should still pass unchanged. Ideally it pins down that each name, including both test-weight spellings, yields the expected icon and brush key, and that an unknown name returns DefaultIcon.